On Mono the rich text box never reports the size of its contents, though on Windows it does after each text change. Anything that sizes itself from that report gets stale sizes under Mono. It should report its contents' size after each change of text, once per batched update, as on Windows.

The control wraps updates in a counter, `_updateCount`, and at the end of an update it turns redraw back on (on Windows with a handle) and invalidates. Under Mono, `ContentsResized` never fires, so listeners never learn the text's extent. My plan is to override `OnTextChanged`: when not on Windows, ask for a resize. If an update is in progress (`_updateCount > 0`), I only mark it pending. When the update ends, the pending request is honoured, so a batch of edits raises a single event. Otherwise I raise `OnContentsResized` right away.

Mono gives no real content size, so I estimate one with `TextRenderer.MeasureText` on the text and `Font`. I add a trailing space so that empty text or a trailing newline still measures sensibly. This is approximate. Windows keeps its native notification untouched. A test should check that one event fires per update and that Windows raises no duplicate.